The shapes string produced for annotation rectangles is not valid JSON. A trailing comma sits before the closing bracket, and on machines whose culture uses a comma decimal separator, widths and heights come out like "12,5mm". The output should parse and read the same on every locale.

Right now each rectangle entry is appended as an interpolated JSON object that ends in a comma, and then "]" is tacked on. The last element is therefore always followed by a comma, which strict JSON parsers reject. actualWidth and actualHeight are interpolated directly, so they use the current thread culture. On German or French systems, fractional sizes get a comma decimal separator, and the unit string can't be read back as a number. I'll format both values with CultureInfo.InvariantCulture. That probably needs a System.Globalization using in this file, which I still need to check.

For the comma, building a list and joining it, or switching to a serializer, would be cleaner. But the entries are already concatenated in a loop, so trimming the trailing comma before closing is the smallest fix. If Shapes starts as just "[" with no shapes, TrimEnd leaves it alone and the result is "[]". I should confirm how Shapes is initialized. Tests should run under a comma-decimal culture with a fractional size and assert a dot in the output, check that the result parses as JSON for one and for several shapes, and check the empty case.